After the alarm table is rebuilt, or the equipment switches to the Xtra1200 type from another type, some alarms stay wrongly disabled. These include the up converter alarm, digital inputs 1–6, and the input voltage and common-mode voltage elements. Every alarm the type supports should be active.

InitTableAlarm clears TableAlarm and builds new elements, but it leaves the type-detection flag untouched. If detection already finished, the per-type enabling is probably never applied to the fresh elements. I reset _detectionTypeDone to false there, so the next refresh reapplies the type. In the sibling device class, the refresh condition now also runs on !_detectionTypeDone. I still need to check that this proxy's refresh path checks the flag the same way, and not only a type change.

The second gap is in the Xtra1200 branch. It re-enables the fans and output 1, and output 2 unless value is 1. It never re-enables ea02MoreThanOneUpConverterFailure, _ea25 through _ea30, _ed12InputVoltage or _ed13InputCommonModeVoltage, so a previous type that disabled them leaves them off. I set each one explicitly rather than resetting everything, which matches the branch's style.

Tests should cover two cases. One switches from another type to Xtra1200 and asserts these elements are enabled. The other rebuilds the table and asserts type-based enabling runs again. Output 2 must stay disabled when value is 1.